When a print layout has repeated rows together with tail columns, the cells in the region where those repeated rows meet the tail columns lose their custom borders. Other regions of the same page draw them. That region should draw custom borders the same way, so printed pages look consistent.

When hasTailColumns is true, the layout code builds a PrintRangeLayout for the repeated rows over the tail columns, from repeatStart to repeatEnd and TailColumnStart to TailColumnEnd. It passes null as the customBorders argument. A comment notes that this is the only region that does so, while the others receive the shared customBorders dictionary. So whatever borders that dictionary carries for the page never reach repeatTail, and that corner of the page prints without them.

The fix is to pass customBorders there too, keeping every other argument, the X/Y placement and the regions[row, column] assignment as they are. I'm not adding a separate dictionary or a special case, because the other regions already share this one. I should check that PrintRangeLayout only reads the dictionary, or that writes to it are harmless, since repeatTail now shares it. A test should print a sheet with repeat rows, tail columns and custom borders on that corner, and check the borders appear there just as they do in the neighbouring regions.